The generated interop wrappers for the PlayFab user-info classes (UserAndroidDeviceInfo, UserAppleIdInfo, UserCustomIdInfo, UserDataRecord, UserFacebookInfo, UserFacebookInstantGamesIdInfo, UserGameCenterInfo and others) wrap every use of `this` in a cast to Il2CppObjectBase before turning it into a native pointer. Some use a short cast, some a fully qualified double cast through object. This noise makes constructors and field accessors harder to read and review. The same tidy-up is wanted across the related request and response classes. Behaviour must stay exactly the same.

Every constructor in these classes calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and a null argument array. It passes the native pointer of `this`, then calls Il2CppException.RaiseExceptionIfNecessary on the returned exception. Every field getter adds il2cpp_field_get_offset to the object pointer and reads the value at that address: a native string reference, an inline DateTime, or an inline Nullable. Setters write strings through il2cpp_gc_wbarrier_set_field and write the DateTime by a plain store. In all of these, the pointer comes from IL2CPP.Il2CppObjectBaseToPtrNotNull, and the argument is `this` cast to Il2CppObjectBase. Sometimes that is a short `(Il2CppObjectBase)this`. Sometimes it is the longer `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(object)this`.

Those casts add nothing. These classes derive from Il2CppSystem.Object, which is probably itself an Il2CppObjectBase, so `this` already converts implicitly to the parameter type. The cast through object is a plain reference conversion, so any user-defined conversion is ruled out and the result is the same reference either way. Two different spellings of the same conversion sit side by side in one file, and that makes a reader stop and look for a difference that isn't there.

I plan to pass `this` directly in every constructor, getter and setter. I'll keep everything else the same: the offset arithmetic, the write-barrier calls, the DateTime store, the Nullable boxing in the Permission getter, and the exception handling. I'll also leave alone the casts on `value` in the setters of the request classes, such as `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(object)value` passed to Il2CppObjectBaseToPtr. Those convert a different expression whose static type I haven't checked for this purpose, and widening the change to them would mix two questions. The existing comments stay accurate, since none of them describe the cast.

One thing needs a look before I trust the compile alone: whether Il2CppObjectBaseToPtrNotNull has more than one overload. If it did, removing the explicit cast could let overload resolution pick a different, more specific overload for these derived types and change behaviour quietly. If there is a single method taking Il2CppObjectBase, the call binds the same way and the generated IL should be the same apart from the now-missing no-op casts. `this` can never be null, so the not-null check behaves as before. The `(int)` and `(nint)` offset casts differ between files, but that is unrelated and I'm not touching it.

The same pattern appears in the PlayFab request and response wrappers: ListGroupMembersRequest, ListGroupInvitationsRequest, ListMembershipOpportunitiesRequest, ListGroupBlocksRequest, ListGroupMembersResponse, and probably more of the same shape. I'll apply the identical edit there so the code base reads consistently, with the same limits: only the `this` argument changes. A search for both cast spellings applied to `this` should confirm that none are left.

Since this should be behaviour-neutral, the main check is that the project still builds cleanly with no new ambiguity errors. Beyond that, a useful test would construct one of these objects, for example UserDataRecord, under the runtime. It should set and read back a string field such as Value, set and read LastUpdated, and assign and read a reference field such as Group on a request class, including assigning null. That pins down that the pointer arithmetic, write-barrier stores and null handling are unchanged, and that constructors still surface native exceptions as before.